Under Mono, after a modal dialog such as the About box closes, the image/video sub tabs in the print area stay drawn as disabled. The sub tab that is showing should look selected again once the window is re-enabled. Otherwise users cannot tell which view is active.

A modal dialog under Mono disables the gallery window, and the sub tabs under _SubTabsPanel react by setting themselves Disabled in Tab.OnEnabledChanged. When the window is enabled again, nothing puts their state back, so both _ImagesSubTab and the videos sub tab stay drawn as disabled. The main window has the same issue with its own tab strip, and it is being given an OnEnabledChanged override that marks the active tab Selected. Here I handle EnabledChanged on _SubTabsPanel instead of overriding anything in the Tab control, because only the parent knows which sub tab is current.

I can work that out from which panel is visible: if _VideosSubTabPanel.Visible, then Videos, else Images. Then I call SelectSubTab, which should restore the Selected state. That assumes SelectSubTab has no costly side effects when it is called again for the tab already shown, and I should probably check that. I act only when Enabled turns true. Disabling stays as it is. The handler is wired up in InitializeComponent next to the panel setup.

A test should open the About box and then assert that _ImagesSubTab is Selected after the dialog closes.